When the character manager is asked to create a player, monster, pet or NPC whose info id is already registered, it throws. By that point the type-specific manager has already built the unit, so the creation half-completes and the call never returns. A repeated id should instead leave the newly created unit as the one registered under that id, and the call should report success.

Each of the four create paths in CharacterManager does the same thing. It asks PlayerManager, MonsterManager, PetManager or NpcManager to build a unit, returns false if that comes back null, and otherwise registers the unit in m_players with Dictionary.Add, keyed by newPlayer.m_info.m_ID rather than by the id argument. Add throws when the key already exists. That happens after the type manager's Create has run, so the unit exists but the caller gets an exception instead of a result. The existing comment on the player path already records this.

I'll switch all four paths to indexer assignment, so a repeated info id overwrites the entry with the new unit and the method returns true. I prefer this to checking ContainsKey and returning false, because that would still leave an orphaned unit the type manager has created. Overwriting has its own cost: the previous unit under that id is no longer reachable through m_players. It probably still lives in its type manager, and whether it needs explicit teardown still needs a look. I'll update the comment to describe replacement. A test should create twice with the same info id and check that there is no exception, that true is returned, and that the lookup yields the second unit.